In the headless city scene, the minimap's "Scroll View" child has no UIPanel registered. The player's own icon (KKOnMapCenter) centres itself on that panel, so minimap centring does not work under the host. It should behave as in the real game, in both the champion and normal layouts.

SceneTable registers the city UI objects through EngineHost.RegisterSceneObject. The minimap root gets KKMiniMapMgr, and its path depends on `champion`: it sits under MiniMapAnchor/MiniMap in the champion layout and directly under ChildRoot/MiniMap otherwise. The "Scroll View" beneath it gets no component. KKOnMapCenter probably looks up a UIPanel on that scroll view to centre the player icon, and without one it finds nothing or fails. I register a UIPanel at the same minimap path plus "/Scroll View", built from the same champion expression, so both layouts stay in step. I do this instead of giving KKOnMapCenter a fallback for a missing panel, because the table is meant to mirror the real hierarchy.

I still need to check that KKMiniMapMgr doesn't create the scroll view itself in a way that clashes with this. A test should load the city scene in both layouts and confirm that the player icon ends up centred without errors. The new "drag onto" and indexed-path commands in GameHost can help drive that check.